In this telegram layout, the commission amount and commission minimum-unit fields probably do not line up with their properties, which seem to be named CmdCurrAmount and CmdCurrMinUnit. Their values can be silently lost or left at zero when the telegram is built or parsed. These two fields need to bind correctly.

Right now DefineFields declares field 14 as "CmsCurrAmount" (Number2, length 12, default 0) and field 15 as "CmsCurrMinUnit" (Number, length 1, default 0). If fields are matched to properties by name, which the parallel fix in the other layouts suggests, then a property spelled with "Cmd" never receives or supplies these values. Those layouts rename the field "FreeAmount" to "Free" so that it matches the Free property. I still need to confirm that the properties here really are spelled CmdCurrAmount and CmdCurrMinUnit. Why the "Cms" and "Cmd" prefixes differ is unclear.

I could rename the properties to "Cms…" instead. That would change public members that callers may already use, so I'll rename the field names to match the properties and keep the field numbers, types, lengths and defaults as they are. Fields 13 (CmsCurrNo) and 16 (CmsPrint) keep their names. I should check that their properties are spelled the same way and that nothing else looks fields up by the old names. A test should set CmdCurrAmount and CmdCurrMinUnit, build the telegram, and check that the 12-wide and 1-wide positions hold those values. It should also parse them back and confirm that CmsPrint still defaults to "Y".